The soft-edged circle control no longer builds cleanly: its outer-ring vertex colours are built with the same RGB as the fill but an alpha of zero, and the compiler cannot pick a Color constructor for that call. The fade-out edge must compile and still render fully transparent.

For each segment the circle builds a 6-vertex strip. The two outer vertices, triangle[4] and triangle[5], sit at _radius + _border and take _color's R, G and B with alpha (int)0, so the colour fades to nothing across the border. _color.R, G and B are bytes, but the alpha is an int constant. Probably the Color type in use has byte, int and float four-component constructors. The constant 0 converts implicitly to byte, and the bytes convert to int and float, so no overload is better for every argument. That makes the call ambiguous.

I'll cast the alpha to byte, so all four arguments are bytes and the byte overload is an exact match. The values stay the same. I could write it as _color with an alpha override or scale _color by zero, but a scaled colour also zeroes RGB, which could change the blend if the premultiplied state differs. So I'll keep the explicit components. A test should check that the outer vertices have alpha 0 and the same RGB as the fill colour.